The test classes each carry their own identical copies of the Campos form-field builder and the Exito success assertion. Keep one shared copy of these helpers so the test suite stops duplicating them and later fixes happen in a single place.

Right now OrdenTrabajoTests, like ProveedoresTests, PersonasTests, CampanaTests, CatalogosTests and several others, defines a private static Campos that turns alternating key/value strings into a Dictionary<string, string>, and an Exito that asserts the response's "state" is true, with "message" as the failure text. The copies are the same apart from parameter names, and CatalogosTests even makes Exito an instance method. My plan is to make ClientesTests the single owner and have every other class bring both helpers in with a using static SelraVia.Tests.ClientesTests import, rather than introducing a new helper class.

For that to compile, the ClientesTests versions probably need to be at least internal and static. I still have to check how they are declared there. Once the local copies are gone, unqualified calls such as Campos(pares) inside Post, and the Exito calls, resolve through the static import. The System.Collections.Generic imports stay, because signatures like CrearYEditar and EnviarHtml still use Dictionary. No test behaviour should change. Success is simply that the whole suite builds and passes as it did before.